Several power-ups in the runner misbehave when they are picked up again while already active. Sprint, auto-transform, slow speed, double jump and multiply do not reliably restart their timers, and an earlier timer can end the effect too soon. The mega head start count also is not saved when it is spent, so the stored count drifts from the in-game count. Rhino distance also keeps growing while the game is paused or before the run has started. Refreshed power-ups should run their full duration, and stored counts and distances should stay accurate.

The activation methods already call StopCoroutine with a string name, for example StopCoroutine("CancleJumpDouble") before setting isDoubleJump and timeJump. But they start the cancel routine with StartCoroutine(CancleJumpDouble()), passing an IEnumerator. In Unity, stopping by name only affects coroutines that were started by name, so the stop call does nothing. If a pickup is collected again while the effect is active, the old cancel coroutine keeps running. It then switches the effect off on the first timer, which cuts the refreshed effect short. The fix is to start CancelSprint, CancleAutoTransform, CancelSlowSpeed, CancleJumpDouble and CancleMultiply by string as well, so the stop and start calls match. I could keep Coroutine handles in fields instead, but that adds state for each power-up. The string form fits the stop calls that already exist. These routines take no arguments, so the string overload works. I should check that each of these methods really calls StopCoroutine with the same name first. Multiply and double jump do; sprint, auto-transform and slow speed still need a look.

In the mega head start path, GameControl.gc.megaheadstartCount is decremented but never written back to gameDb, so the stored value goes stale. I persist it right after the decrement. The level-28 branch then reads getMegaheadstartBoost and writes back one more, and that read now sees the new count. I should confirm this interaction is intended.

The rhino distance accumulates speed*Time.deltaTime whenever animal is Rhino. I gate it on GameAttribute.gameAttribute.distance > 0 and not pause, so rhino distance only grows during active play. Tests should cover these cases: picking up a power-up twice lasts the full second duration, the head start count in storage matches the in-game count after use, and rhinoDistance stays the same while paused.